Several test fixtures clear their database tables before each run by hand-writing loops or repeated DELETE statements, each with slightly different string assembly, such as prefixing "dbo." in one place only. This repetition is easy to get wrong. Clearing tables should be a single, uniform step shared by all fixtures.

Today this fixture's Vyprazdnit runs two foreach loops. One goes over Pristupna_strediska, Pristupne_osoby and ipostr on Databaze.Ipo and builds "DELETE FROM dbo." + name. The other clears UzivatelPrirazenaPolozka and Uzivatel on Databaze.HrlGlobal without a schema prefix. Other fixtures repeat the same pattern, and one issues two separate Proved calls against ETrainingQ. I am adding a params helper, Databaze.Vyprazdnit(spojeni, tabulky), that runs "DELETE FROM " + table for each name. Callers then write the table names with their schema, so the dbo. prefix stays only where it already applies and the SQL text is unchanged.

The order of the tables matters, because child tables such as UzivatelPrirazenaPolozka are deleted before Uzivatel. The helper must keep the argument order. The remaining fixtures need the same switch. The existing tests should still pass, because the statements they run are identical.